The VCA special control has several local variables with names that say nothing about what they hold. One is `dYnDado` for the configuration bytes received with VCA_CONFIG_GET. Another is `ls` for whether the timeline is paused. A third is `itf` for the sample image directory, which is used in the export, get, restore and save sample routines. Anyone reading the sample copying code or the mouse-down handling has to look up each value to learn what it means. Please rename these locals so their intent is obvious. Behaviour must stay exactly the same.

The control handles values that arrive from the device and manages a temporary directory of sample images. When a value tagged VCA_CONFIG_GET arrives, the handler casts `val` to a byte array held in `dYnDado` and passes it to `SetConfiguration`. In the control event handler, `ls` is computed as `m_timeline?.GetStatus()?.Play == false`, and later it gates the mouse-down sample handling. Four routines each call `GetImagePath()` and store the result in `itf`. ExportSamples resets the samples, creates that directory and sets the "export" option. GetSamples sets "images" on `m_samples`. The restore routine deletes the directory and copies everything from `GetOrigPath()` into it. SaveSamples copies in the other direction.

The names are the whole problem. `dYnDado` is an unclear mix of cases and words. `ls` could be read as "list" or "last state", yet it is really "paused". `itf` gives no hint that it is the working image path. This matters most in the copy loops, because there `adir.Replace(from, itf)` and `sFile.Replace(itf, to)` decide the direction of a recursive file copy. With an opaque name it is easy to misread which side is the temporary folder and which is the configured folder.

I'll rename `dYnDado` to `configuration`, `ls` to `paused` and `itf` to `imagePath`. Each name matches what the value is or where it comes from. `imagePath` follows directly from `GetImagePath()`, and `paused` describes the meaning of `Play == false`. One alternative is to drop the locals and call `GetImagePath()` inline at each use. I'm not doing that: it would call the method several times per routine and change the shape of the code, and I want a pure rename. Another alternative is to write `paused` as `!Play`. I'm rejecting that too. With the null-conditional chain, `== false` is false when the timeline or its status is null, while a negation would need different handling. Keeping the expression exactly as it is preserves behaviour when no timeline exists.

Edge cases mostly come down to not creating collisions. The new names must not shadow fields or other locals in those methods. The fields here use the `m_` prefix, and `from`, `to`, `adir` and `sFile` stay different from the new names, so that looks fine. I still need to check that no parameter or other local in those scopes is already called `configuration`, `paused` or `imagePath`. In the save and restore routines, every use inside the try blocks and both loops must be renamed, including the `Replace` arguments. If one is missed, the code will probably not compile, or it could pick up some other symbol.

All of these are method-local variables, so nothing outside these methods refers to them. No callers, serialization or reflection depend on them. No other files need to change.

No existing behaviour changes, so there is nothing new to test. The existing behaviour is what any check should pin down. Loading a VCA_CONFIG_GET value should still apply the configuration and increment `m_valuesLoaded`. Mouse-down while the timeline is stopped should still change samples, and it should not do so while playing or when there is no timeline. Restoring and then saving samples should round-trip the directory tree between the configured and temporary locations, with the copy direction unchanged. A successful build plus a quick restore and save run in the UI should be enough confirmation.